In the AI dungeon (timed challenge), pressing the rank button asks nothing of the server, so the ranking list never fills and players can't see who holds the best times. The button should request the single-run ranking, and the list should show each reply row with the role name, difficulty and time.

Right now AIFuBenRankCommand is an empty SimpleCommand. AppFacade maps the S_AIFUBEN_RANKDATA and S_AIFUBEN_REWARD notifications to it, but with no proxy and no messages the requests go nowhere. I'll add request protos 11407801 and 11407802, each carrying a flag, plus a 51407801 reply that holds a list of ProtoAIFuBenRank rows. An AIFuBenRankProxy sends the requests and listens for 51407801 and 51407802. The command passes the notification body to it as an int flag: 0 for single runs, 1 for teams. I want the proxy to turn each row into the same text the window already shows for the player's own row, so the window can bind strings. The difficulty is one-based, so I subtract 1. Index 7 shows the raw pass_time instead of a formatted time. Replies that carry an error code are dropped.

The test plays the stage scenario through the rank button. It checks that 11407801 goes out with flag 0, and that the first cell shows "Rival  105305  01:35".